Opening the rule commands and master data dialog from the customs declaration form has no error handling. If the dialog or the reload of rule commands fails, the exception escapes an async void handler and can take down the app. It should show an error message box, the way every other handler on this form already does.

LoadRuleCommands is async void. It resolves MasterDataForm from ServiceProvider, shows it modally and then awaits RuleCommands.A to refresh RuleCommandItems. The header comment even singles it out as the one handler that does not catch its own exceptions. Several things can fail here: resolving the form, constructing it, the dialog itself, and the reload after it closes. An exception thrown after the await has no caller to catch it, so it probably goes straight to the synchronization context and crashes the process. The fix is to wrap the whole body in try/catch and report the failure through WinFormsHelper.ShowError with this form as owner, using the same StringTable.@as() caption the sibling handlers probably use. Catching inside the handler fits the form's existing convention better than a global exception hook.

The using declaration stays inside the try, so the dialog is still disposed before the catch runs. If the reload fails, RuleCommandItems keeps its previous value. I also need to update the header comment so it no longer names LoadRuleCommands as the exception. A test should make RuleCommands.A throw and check that an error is shown and the form stays alive.